When a device reports an error for a command during initial loading, the config manager can keep falling back to the V1 command set, even for commands V1 uses too. A value holder with no entries also throws when asked for its default value. Both should be handled gracefully so loading finishes without crashing.

Today GetValue with a null key calls First() on m_values.Values. That throws when the dictionary is empty, while every other path returns an empty string for a missing value. I'll switch to FirstOrDefault with a fallback to "" so an empty holder behaves like a missing key. A test should call GetValue() on an empty instance and expect "".

The other problem is in the response handler. When a command errors and loadnext is set, any command found in InitValuesV2 triggers SetInitialValuesToLoad(1), the switch to the V1 set for older firmware such as the divarAn 2.140 case. If the failing command is also in InitValuesV1, switching won't help, because V1 sends it again. That probably means repeated resets or a loop. So I'll add a condition: fall back only when the command is in V2 but not in V1. Errors from shared commands then take the normal error path. A test should pin this down by failing a command present in both sets and checking that no fallback happens.